Bomb boxes placed on the board when a level starts are set up exactly the same way as bomb boxes that appear later during play. The bomb box should know whether it appeared mid-game, so the two cases can be handled differently and pre-placed boxes stop getting the mid-game treatment.

Today every bomb box is configured through ItemManager.SetBombBox, which only gets m_leveManager.BombStepInLevel. There are two creation paths. The first is the drop path, which also sets isMod_BombBox and keeps BombsInLevel in step with the boxes spawned. The second is the board placement path, which already has an isStart flag. Both paths make the same call, so the item has no way to tell whether it was laid out at level start or arrived during play.

I'll give SetBombBox a second boolean argument. The drop path always passes true. The placement path passes !isStart, because that routine probably also runs for boxes created after the start, and those should count as mid-game. I prefer this to having ItemManager guess from global state, because the caller already knows the context. ItemManager's signature and whatever it does with the flag must change too, and any other SetBombBox callers need a look. A test should check that boxes placed at start get the start-of-level handling, and that boxes from either path after the start get the mid-game handling.